When the database check fails at startup, the program shows its error message telling the user to install the latest update, but then keeps going and opens the order query anyway. It should stop cleanly after that message instead of running into further failures.

Today the catch around the database block only calls MessageBox.Show, so control falls through to Query_Order.Open() and the grid binding on Query_Order.DataSet.Tables[0]. After a database failure that probably throws again or leaves a half-filled window, which hides the real advice in the message. A plain return would skip the query but still leave a broken form on screen. Application.Exit would not stop the rest of this method either. So I end the process with Environment.Exit(1) right after the message; the nonzero code marks the failure. I also update the comment above Query_Order.Open(), which now wrongly says the query opens even when the block threw. A test should force the database block to throw and check that the message appears, Query_Order.Open() never runs, and the exit code is 1.

While I am here, the cell-painting handler creates a new SolidBrush on every paint and never disposes it. Using the shared Brushes.White paints the same white and creates no object. It must not be disposed.